In the point-of-sale data layer class that builds inventory plans, the field holding the LD_PlanInventario instance is named facturaPV. The name suggests invoicing, but the object does inventory-plan work: it looks up plans for the day, gets plan IDs, and loads plan inventory, articles, offices and causes. The misleading name makes the planning code harder to read and easy to confuse with invoicing logic. Please rename the field so it clearly says it is the inventory-plan data accessor. Behavior must stay exactly the same.

The class declares a private field facturaPV, created as new LD_PlanInventario("PUNTOVENTA", "CONPVEASY"), next to the KardexProxy field and the TBL_ARTICULOS table. The planning routines use it for everything inventory-related. They call ObtenerPlanificacionesXDia(oficina) to see whether a plan already exists for the day. They call ObtenerIdPlan(oficina) when no plan exists. They call ObtenerPlanInventario, ObtenerPlanArticulos and ObtenerPlanOficinas, either filtered by id_plan, oficina and origen='PIF' when modifying, or with "0" and an empty filter for a fresh table. They also call ObtenerCausa(" tipo_causa='PLANINV'") to read DESCONTABLE. None of this is invoicing, so the name facturaPV tells the reader the wrong thing.

The cause is only naming. The field's type is LD_PlanInventario and every method called on it is a plan-inventory query. The clearest fix is to name the field after its type, ldPlanInventario. That matches the type's name and the LD_ prefix convention for data-layer classes. I considered names built on the sections, like planInventario, but the class already uses dtPlanInventario for a DataTable. A name without the "ld" prefix would sit too close to that table name and invite mix-ups. ldPlanInventario keeps the accessor apart from the tables it fills.

Every use has to change, and the compiler will flag any I miss because the old name disappears. That covers the plan-for-the-day lookup, the ID lookup, both branches of each plan, article and office load, and the cause lookup that sets DESCONTABLE. The field is private to this class, and no other file uses it, so the rename stays inside this file. Constructor arguments, SQL filter strings, EscaparTexto calls and the estadoModificar branching stay exactly as they are.

I keep the existing comments about IndexOutOfRangeException as they are. Indexing Rows[0] on the reused plan and on the PLANINV cause lookup still fails, and that error is returned as text, when no row exists. This is only a rename, so that behavior is unchanged, and I won't alter it here.

One thing to watch: ldPlanInventario has to stay a field reference and must not collide with a local variable or the type name. Because of C# casing, ldPlanInventario and LD_PlanInventario are different identifiers, so there's no ambiguity. I'll also scan the class for any local already called ldPlanInventario that would shadow the field. I expect none, but it's worth a quick search.

Tests don't need new assertions, since behavior is identical. A build proves every reference was updated. An existing run of the planning save path, both a new plan for a day with no plan and reuse of an existing one, should give the same plan IDs and the same inventory, article and office rows as before.